The Plus rule fails for a card placed between a left and a right opponent card. It captures both only when each pair of touching values is equal, not when the two pairs sum to the same total. The horizontal case should capture on equal sums, as Plus intends.

The check for the left and right neighbours currently requires the left card's Values[1] to equal the placed card's Values[3], and the right card's Values[3] to equal the placed card's Values[1]. That is a Same-style rule, so Plus never fires horizontally unless the values happen to match exactly. The other Plus branches (the top-and-left case the tests already cover) compare sums. The fix is to compare the left pair's sum with the right pair's sum. I also move the value comparison after the bounds, null and owner checks. Otherwise the x < 4 guard would come after the value reads and no longer protect Cells[x + 1, y].

The captured cells and the cascading CalcCapture calls stay as they are. I widen the test that covered only pairs with the left neighbour. The new case has a fresh board with AI cards at (1,2) and (3,2), and a player card at (2,2) whose pair sums are 5 + 3 and 6 + 2, each equal to 8. It checks that both sides end up owned by the player.